When a project contains two connectors with the same ID, building the connector map throws partway through. The partial map then stays cached, and later lookups quietly miss connectors. The map should either hold every connector or nothing.

The getter returns m_Connectors right away if it is already set. Otherwise it assigns a fresh Dictionary to the field before filling it from the circuits' components. Filling uses Add, so a duplicate connector ID throws an ArgumentException. The catch block swallows the exception and returns m_Connectors, which by then is the half-filled dictionary. Because the field is non-null, every later call hits the early return and keeps serving that partial map. The existing comment even admits this.

I want two changes. First, the fill should assign by indexer, so a duplicate ID overwrites the earlier entry instead of throwing. The last connector seen for an ID wins, and I should check whether callers care which one that is. Second, the catch should reset m_Connectors to null, so any other failure also leaves no cached partial map. The next call then rebuilds it, and the failing call itself returns null. Callers that assume a non-null result probably need a look.

Building into a local dictionary and assigning it only at the end would also work. Clearing the field in the catch is simpler, though, and keeps the structure as it is. The comment should be updated to describe the new behaviour.

Tests should pin down three things: a project with a duplicate connector ID yields a complete map, a forced failure leaves the cache null so a later call rebuilds it, and repeated calls return the cached instance.